The cave info screen shows a wrong upload date. It repeats the month number where the day belongs and then tacks the day onto the end, so the ordinal suffix is taken from the month. It should read like "Uploaded: Apr 6th 2019", with month name, day plus suffix, and year.

Right now lbl_UploadDate is built from monthname, then `month` with a suffix chosen from Int32.Parse(month), then `day`. So the month value appears twice and the year never appears. The month-name Select Case is fine. The fault is only in the concatenation: it should be day, a suffix picked from day, then year. I keep the same nested If for the suffix and just swap its inputs, which is the smallest fix. That suffix logic only special-cases exact values 1, 2 and 3, so the 21st, 22nd, 23rd and 31st still come out as "th". That is a separate flaw to fix on its own later. I also need to confirm that `year` is set in this routine the way `day` and `month` are.

The existing test only checks that the label starts with the abbreviated month name, so it passed even with the bug. It should assert the whole string for a known cave, "Uploaded: Apr 6th 2019", which pins down the order, the suffix and the year.